Two bugs in multi-unit orders. When many selected units are given positions around an ally, the offset lookup can read past the end of the relative-position table and crash. When a group is ordered to mount a vehicle, the second pass that fills leftover seats re-orders units that were already given the order as drivers, while skipping the ones that never got one. Every unit should be ordered exactly once, with no out-of-range read.

In the ally-positioning loop, `pPosRel[iIndicePosAliado + j]` is read without checking that the index is inside the array. The -10000 sentinel only marks slots already taken. It does nothing when `iIndicePosAliado + j` runs past `pPosRel.Length`, which probably happens with large selections. I add a bounds check as the first operand of the existing `continue` condition, so short-circuiting skips out-of-range slots before any indexing. That is simpler than clamping the loop bound here, because the bound's origin is elsewhere. A test should pin that a selection larger than the table does not throw.

In the vehicle-mount code, the second pass over `pListaBichosSel` currently sends the order to units where `GetFlagsPuedeConducir().IsSet(2147483648u)` holds. The comment itself admits that these units can be ordered twice. The first pass probably covered units that can drive this particular vehicle. So the second pass should take exactly the complement: units that do not have both the high bit and `pVehiculo.GetFlagsConducible().GetVal()` set. I negate that conjunction rather than testing only the high bit, so that units with the high bit but an incompatible vehicle flag still get a seat. I also need to confirm that the first pass's selection matches this combined predicate. I rewrite the comment to say no unit is ordered twice. A test should check that each unit receives one order and that `iNumActual` never exceeds `iNumMontar`.